Scene-built menu buttons treat the activate component as a flip: each click inverts the target's visibility. The component is meant to set its target to a fixed shown-or-hidden state. Close buttons (options, gift panel, popups, the goal panel's proceed button) should always hide, and open buttons such as the options button should always show. Today a second click on a close button, or a click when the panel is already in the other state, can bring the panel back when it should stay hidden. The scene wiring should say which state each button sets, and repeated clicks should give the same result.

Right now MenuToggle adds a UIButtonActivate to a new button and assigns only its target. It is used for the gift panel's close button, the options button on the main menu, the close button of every MenuPanel that has a title and closes, and each Popup's close button. The goal panel's proceed button is wired by hand in the same way. Nothing sets the component's state, so each button relies on whatever the component does by default. The test name also says these buttons "toggle their target". That only works while the panel happens to be in the opposite state. It is wrong for a component whose job is to set its target active or inactive.

The cause is that the intent is never written into the scene. Every call site knows which way it should go: a button named Close-something hides its own panel, and ButtonOptions opens the options panel. So I give MenuToggle a required bool state and assign it to the component next to the target. I make it required, not an optional parameter with a default, because a default is exactly what caused this problem. If a future call site forgets it, it should fail to compile rather than quietly pick a direction. The proceed button in the goal-panel builder sets hide.state = false directly, since it does not go through MenuToggle.

Every close site gets false: the gift panel close, MenuPanel's close, and Popup's close. ButtonOptions gets true. The summary comment should say "shows (state true) or hides" and stop calling it a toggle. I should also check any other callers of MenuToggle in other files, because the signature change will break them until they pass a state.

The test should cover the repeat case, not only the first click. After tapping ButtonOptions the panel is active, and after tapping CloseOptionsPanel it is inactive. Then I fire OnClick on the close button again and assert the panel is still inactive. A flip would reopen it at that point. The close button lives inside the panel, which is now hidden, so GameObject.Find would probably miss it afterwards. I keep a reference before closing and use SendMessage, because GameHost.Tap probably cannot reach a hidden button. The test name changes to say that buttons set their targets' state.